In the accept callback, the listening socket pulled from the async state is stored in a variable called `tmp`. That name hides its role and makes it easy to mix up with the newly accepted socket next to it. The variable should say what it holds, with no change in behaviour.

The accept callback only acts when `status` is CONNECTED and `accepting` is set. It then casts `ar.AsyncState` to a Socket, calls `EndAccept` on it, and gets the connected client socket. On Windows it sets KeepAlive and Linger on that client socket. Two Socket variables sit side by side. One is the listener, named `tmp`. The other is the accepted client, named `socket`. The name `tmp` suggests a throwaway value, and a reader could easily apply options or cleanup to the wrong one.

I am renaming `tmp` to `listeningSocket`. I am leaving `socket` as it is, because renaming it would touch every later use in the method for little benefit. This is a local rename only: the cast, the `EndAccept` call and the option setting all stay the same. No other code refers to this local, so nothing else needs to change. A test is not needed beyond confirming that the accept path still compiles and still accepts connections.